The Update and Draw methods of this particle class use opaque local names. The frame value captured before the base update is called `frame`, which is easy to confuse with `p.frame`. The computed opacity is called `num2`. Anyone tuning the spin, fade or stretch timings has to trace each variable to learn what it holds. I'd like these locals to have names that say what they mean, so the fade logic and the per-step check read clearly. The particle's behaviour and appearance must stay exactly as they are now.

In Update, the method copies `p.frame` into a local named `frame` before adjusting spin and drift and calling `base.Update(p)`. After `HitManager.CheckHit(p)`, it compares `(int)(frame * 5f)` with `(int)(p.frame * 5f)` to see whether a fifth-of-a-unit boundary was crossed, and if so it calls `Rand.CoinToss(0.5f)`. Because the local and the field are both called "frame", it is not obvious that one is the old value and one is the new. Calling the local `prevFrame` makes the boundary check read as what it is. In Draw, `num2` starts at 1, drops to 0 above 2.7, ramps as (2.7 − frame) × 5 above 2.5, is replaced by frame / 2 below 2, and is then scaled by 0.7 before it goes to `DrawFromTexture` as the alpha. Naming it `alpha` states its role.

This is a rename only. No expressions, thresholds or call order change. The discarded `_ = p.frame`, the unused coin-toss result and the other local `num` stay as they are. The purpose of `num` is unclear from here, so I'd rather not guess a name for it. The nearby comments also don't line up neatly with the numeric thresholds, which is worth a separate look. Both locals are method-scoped, so nothing outside these methods needs updating.

A test should confirm the output is unchanged. Examples are alpha 0.35 at frame 1 and 0.7 at frame 2.2, 0.35 at frame 2.6, and 0 past 2.7. The coin toss should still fire only when `p.frame * 5` crosses an integer during one update.